Every test class in the game's test project carries its own copy of the same helpers. One builds a throwaway scene in a fresh temp directory. Another taps a label found on the printed screen. The copies have already drifted apart: some match sprites and negative coordinates, some return the next screen. The dialog tests should build and drive their scene the same way as the other test classes, so fixes to these helpers apply everywhere.

Right now the dialog test class has its own `TapLabel`. It matches a quoted label followed by a bracketed part and `@x,y` with only non-negative digits, asserts the match, sends a tap, and returns nothing. The test also builds its scene inline with `Scene.Build` over a temp directory named with a GUID. The start and camp-job tests hold near-identical copies. The camp-job version also matches `sprite` labels and negative coordinates, which shows the copies diverging. I'm moving all of them onto one shared static test helper. It has a scene factory, a `Tap` that doesn't wait, and a `TapLabel` that taps and then returns the screen after `wait`.

For this file, the inline directory and `Scene.Build` call become `Play.NewScene()`. The three label taps become `Play.Tap`, because this test already calls `wait` itself between taps and ignores the return value. With the local helper gone, the `System`, `System.IO` and `System.Text.RegularExpressions` usings are unused here and can go. `TapDialog` and the busy-loop on `panelQuickInfo` stay as they are. The shared regex accepts a superset of what the old local one did, so existing labels still match. The assertion message no longer wraps the label in quotes, which doesn't matter to these tests. The real check is that the story-dialog test still reaches First Blood and still holds its busy-until-last-line assertion.